The test helper that drives forms can answer message boxes but not InputBoxes. So the main window's style commands, such as Copy Style and Delete Style, cannot be tested when a user cancels or types into one of their prompts. Tests need to supply the text typed into each prompt in order, or cancel a prompt, and then check that nothing changes and which messages appear.

MessagesWhile starts a timer that looks at open forms every 50 ms. It records the text of each message box, sets the given Answer and closes the box. Any other dialog is left open, so an InputBox blocks the test forever. Mono's InputBox is a plain Form with a TextBox, OK and Cancel, and no subclass to detect. So I recognise it as a form whose type is exactly Form and which has a CancelButton. I add a ParamArray of strings that go into a queue. Each prompt takes the next string, and Nothing, or an empty queue, cancels the prompt. Because it is a ParamArray, existing callers keep working without changes. Setting DialogResult is enough to close the modal form. I do not call Close on it.

This has to be built together with the MDI work, where a cancelled prompt returns "" and the command then has to stop. Copy Style also needs to check the site. The test should run Delete with no answers and Copy cancelled at its second and third prompts, and these should produce no messages. An invalid site should produce only the site message. Afterwards the row counts, including Florida's, should be unchanged.